The campaign tests miss or weaken three player-facing behaviours. Nothing checks that a new player who taps Tutorial on the landing screen lands on the campaign map with the tutorial's welcome step running and node 1 marked in progress. The cooldown test forces node missions to be repeatable instead of using what the rules define, and it leaves a changed cooldown behind for later tests. The wax test checks only what the pre-race screen asked for, not that the boost shop actually opened on the Wax category. Each test should check what the player really sees.

Right now the cooldown test marks every mission on nodes 1 and 2 as repeatable before it sets up a cooldown on 2_gold. That hides whether the rules data supports the cooldown state on its own, so the test could pass while the real game fails. I want to drop that override and let the rules decide. I still need to confirm that those missions are repeatable in the rules, because the test now depends on it. The test also sets 2_gold's cooldown to 3600 on the shared RulesManager instance and never sets it back. That value probably outlives the test and could affect other tests. I'll reset it to 0 right after the tap on Map/Node2 and before the final scene assertion, so a failed final scene assertion cannot skip the reset.

The wax test reads gm.SessionData.itemShopScreenSetup.category. That only shows the request the pre-race screen made. I'd rather ask Singleton<CommonInventoryManager>.Instance which category is current and compare it with GetCategoryIndex("Wax"). One case needs care. If the lookup returned 0 for an unknown name and the shop also defaulted to 0, the equality would pass by accident. So I'll also assert that the current category is not 0. I still need to check that Wax is really at a nonzero index. Once the gm local is no longer used, I'll drop it.

The new test covers the landing screen's first-run path. It boots and steps 40 frames. Then it checks that the Play state of UI/GoRace is not shown, so the tutorial entry is the one on offer. It taps UI/GoRace/Tutorial and asserts three things: the loaded level is campaign_screen, the active tutorial steps are exactly welcomeToFreeride, and Map/Node1 shows InProgress. Comparing the whole key set, not just checking that one key exists, also catches stray steps starting.

These tests probably run alongside the new boot, race and results test classes. All of them reset the engine and pick a fresh data directory, so any rules value a test changes has to be restored for the tests to stay independent.